The app no longer builds against the current logging library. The `LoggerService.Error` and `_puxLogger.Error` calls in the view models and services pass the exception under parameter names the logger no longer accepts. Exception logging must compile and keep working everywhere.

In this base view model, each catch block hands the caught exception to `LoggerService.Error(exception: exception)`. Other view models and services do the same under `exception:` or `e:`. Because these are named arguments, they bind by parameter name. With the logger's single-argument overload now probably naming it `ex`, every such call stops compiling. I'm keeping named arguments rather than switching to positional ones. A positional exception could silently bind to a different overload, whose first parameter may be a message string.

The tricky part is that the overloads don't share names. The three-argument form still takes `exception:` and `source:`, but its message slot is now `info:`. So I have to fix each call against its own overload, not with a blanket rename. I also need to check the places using `_puxLogger` and clean out the now-unused `using` lines. The build succeeding is the main check. A test with a mocked logger should also confirm that an exception thrown inside one of these commands reaches `Error` unchanged.